The helper that normalises the list of accounts for the family alarm carries a projection that does nothing. It maps each account to itself. It should read as plainly as the rest of the code, with the same behaviour: blank entries are dropped, exact duplicates removed, at most 16 kept, and the original order preserved.

Today `Konten` filters out null or whitespace entries, then runs `Select(k=>k)`, then `Distinct` with `StringComparer.Ordinal`, `Take(16)` and `ToArray`. The identity `Select` changes neither the element type nor the values. It only adds an iterator and a line for a reader to stop on. The neighbouring cleanups in other files are of the same kind: a redundant cast to `IPAddressInformation`, and a fully qualified `Hostmenue` reference that now uses the named `Schluessel` field. So I treat this as removing noise, not as a fix. I drop the projection and leave the rest of the chain alone. I deliberately do not change the comparer to a case-insensitive one, and I do not move `Take` before `Distinct`. Either would change which accounts survive.

The behaviour to keep pinned is this: whitespace-only and null entries are dropped, and ordinal duplicates collapse to their first occurrence. Entries that differ only in case stay separate. Input with more than 16 distinct entries is cut to the first 16 in order. A test over exactly those cases should pass both before and after the change.